When a scene load fails or is cancelled, the scene loader stays stuck in its "loading" state and refuses every later LoadScene call, so the game cannot recover from a single failed load. A failed or cancelled load should leave the loader ready to load again.

Right now OnCommandSuccess disposes the command and fires SceneInited. Its summary says success is the only path that clears the loading flag. OnCommandFail only calls DisposeCommand, so mIsLoadingScene stays true after a failure or cancel, and from the old comment later LoadScene calls are then refused. That is the bug: one bad load blocks scene loading for good. The fix is to reset mIsLoadingScene to false in OnCommandFail after disposing the command, and to rewrite both summaries so they match. Failure should still not fire SceneInited, because nothing finished loading.

A test should fail a load, or cancel one, and then check that the next LoadScene actually runs its command. It should also check that SceneInited does not fire on the failure path. Separately, the battle code probably deserves a look for similar stale state, such as line references that are kept after Dispose.